Across the GeneXus.Security.API code, every DateTime field and variable reset in the initialize and init routines is written as `(DateTime)(DateTime.MinValue)`. The cast is redundant because DateTime.MinValue is already a DateTime. It adds noise, draws analyzer warnings about unnecessary casts, and makes readers stop and wonder whether the cast matters. I want these assignments written plainly as `DateTime.MinValue`, consistently in every file that uses the pattern. Behaviour must not change: every reset value, every null flag and every cursor buffer default should stay exactly as it is today.

Right now the initialization code assigns `(DateTime)(DateTime.MinValue)` to many fields. In this file that covers AV65Start, A935OpeSysCreDate, A781RepCountryCreDate, A439UserRepCreDate and AV36End. The same pattern shows up across the API in the Z-, A- and i-prefixed copies of the operating system dates, the session end and last-access dates, and the various AVNow variables. DateTime.MinValue is a static readonly DateTime field, so the cast is an identity conversion. The compiler emits the same IL either way. No implicit or user-defined conversion is involved, so dropping the cast cannot change the value or the type. The only cost today is readability and warnings.

I am doing the cleanup as a plain textual simplification and leaving the structure alone. One alternative would be to rely on field defaults and delete the assignments altogether. These initialize methods probably run more than once to reset state, though, so removing them could leave stale values behind. Another alternative is `default(DateTime)`, which equals MinValue, but it reads less clearly next to the neighbouring `new DateTime[] {DateTime.MinValue}` buffer initializers. Those buffers already use the bare form, so this change also makes the file consistent with itself. I will not touch the n-prefixed null flags, the cursor arrays, or the spacing quirks such as the one before the semicolon in a few files. Those stay as they are.

The same substitution has to go through every file in the namespace that uses the pattern, not just this one. A search for `(DateTime)(DateTime.MinValue)` should come back empty afterwards. There is no behaviour to pin down with a new test. The useful check is that the project builds cleanly and that existing tests covering these procedures, such as the session expiry and operating system insert paths, still pass unchanged. That confirms the change is purely cosmetic.